The field that holds the shared SVClass pointer is named _SVClass2 in this form and in a sibling form, which is an unclear, inconsistent name. It should be renamed to a clear, conventional name, used the same way in both forms, with no change in behaviour.

In this form, the initialisation routine stores the result of Module1.SV_GetSVClass() in an unsafe SVClass* field called _SVClass2. It then reads the Operators array from that pointer into svpAction and fills listBoxSVP from it. The "2" suffix and the capitalisation don't tell a reader anything, and they don't match the lower-case underscore style of the other fields, such as _areaW and _areaH. I'll rename it to _svclass. Every use has to change, both the field declaration and the two statements in the init routine. The field is private, so nothing outside the class should refer to it, but I'll still search the project to be sure.

The sibling form declares the same field and reads Loaders, Savers and DevReaders through it, so it gets the same rename, keeping the two forms consistent. Nearby, the null check in the donation handler currently casts null to String before comparing. It can compare url against null directly. That is a plain cleanup with the same behaviour. Nothing new needs a test. A build confirms no stale references remain, and opening each form should still list the same entries.